The NPC that follows a spline around its origin moves far too fast, because the rotation speed setting is in degrees per second yet gets treated as a fraction of the whole loop per second. Looping also produces a visible jump. Movement should respect degrees and loop smoothly.

Right now the NPC's position comes from `_splineToFollow.GetPositionOnSpline(_splineSampleTime)`, and each frame `_splineSampleTime` advances by `Time.deltaTime * _rotationSpeed`. The sample time runs over 0 to 1 for one full pass. Since `_rotationSpeed` is probably tuned in degrees per second, a value like 30 gets through the spline many times a second. Dividing by 360 turns degrees into a fraction of the loop, so a full revolution takes 360 / `_rotationSpeed` seconds. `_unclampedSplineSampleTime` has to get the same change, or anything reading it will drift out of step with the visible motion. I should still check where it is read, in case a caller expects the old units.

The wrap is the other issue. When the value passes 1 it is set back to 0, so the overshoot is thrown away and there is a small jump every lap. Subtracting 1 keeps the leftover. A single subtraction is enough, because one frame now moves only a small fraction of the loop. A test should check that one second at 360 gives one full loop, and that the sample time keeps its overshoot after passing 1 and is never reset to exactly 0.